The daily gift's coin reward never reaches the player's spendable balance. Collecting a day's gift adds the coins to a separate saved total that no purchase draws from, so rewards look lost. Daily rewards should raise the same balance that every price is paid from.

When a gift is collected, the reward code in CheckDailyBonuns bumps CurrentGiftCollected and then reads, adds to and writes back the PlayerPrefs key "TotalCoins". The store's coin-adding path, StoreManager.addCoins, works on "Cash", and its comment calls that the balance every price is paid from. So the two keys drift apart and daily rewards pile up where nothing spends them. The fix is to read and write "Cash" in the reward code, keeping the existing read–add–write and both debug prints. I could route the reward through StoreManager.addCoins, but this component has no reference to it, so switching the key here is the smaller step.

Any coins already saved under "TotalCoins" stay stranded; whether to migrate them still needs a look. Other readers of "TotalCoins", such as balance displays, probably need the same switch. A test should collect the gift seven times at 100 each, check CurrentGiftStatus counts 1 to 6 and then returns to 0, and check "Cash" ends at 700.